The method-validation cache in CoreLibrary.Business reads the shared validated-methods collection without synchronization, even though writes to it are already locked. Concurrent business-rule execution can therefore read the collection while another thread is modifying it. Every access needs to be consistently thread-safe.

Right now the code checks whether a validation method has already been vetted by calling _methodValid.Contains(method) with no lock. Later, after checking the return type and whatever else, it adds the method inside lock (_methodValid). The comment there even admits the Contains is unlocked. Duplicate checks are harmless, but an unsynchronized read that races with Add on a collection like a HashSet or List is not. It can corrupt state or throw. I'll take the same lock for the read and store the result in a local methodChecked. That keeps the expensive reflection checks outside the lock.

I'm deliberately not holding one lock across check and add. Two threads can still both miss, both validate, and both add. That is acceptable, and I'll reword the comment to say so. Whether Add tolerates duplicates depends on _methodValid's type, which I should confirm. A test should run many parallel first-time validations and assert no exceptions occur.